The helper that fills every Nothing string field of a task structure with "" lives privately inside the task-function test class. New tests for the task forms need identically shaped task data, so the helper should be shared across test classes rather than copied.

Right now `Blank(Of T)` is a `Private Shared` function in `TasksFunTests`. It boxes the structure as `ValueType`, not `Object`, so the reflection `SetValue` calls land on one boxed copy. It replaces each Nothing `String` field with "" and unboxes the result. That mirrors how the task forms leave text fields. The form tests I am writing build `Qualanix_S_BackupFiles`, `Qualanix_S_TaskExecuteTime` and `Qualanix_S_TaskResultFeedback` the same way, so they need exactly this function.

Copying it into the new class would duplicate a subtle boxing trick. Instead I'm moving it unchanged into a public module in the test project. Callers can then keep writing plain `Blank(...)`, and existing calls in `TasksFunTests` probably still resolve through the module, though I should confirm that. The new module needs its own `Imports System.Reflection` for `FieldInfo`. Whether `TasksFunTests` still needs that import for other uses is worth a look. Existing tests passing unchanged, plus the form tests saving tasks whose unset strings come back as "", would show the helper behaves as before.